Every time the OAuth service host factory is constructed, another dynamic assembly resolve handler is attached to the AppDomain, so handlers pile up. Resolution of unresolved assemblies should be set up exactly once per AppDomain, however many factories get created.

The instance constructor of HuxleyServiceHostFactoryOAuth sets the service point connection limit. It then subscribes a new DynamicAssemblyResolver's ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. Nothing ever unsubscribes it. If the hosting environment creates several factory instances, each failed load fires one resolver per instance, and every resolver instance stays alive. The block just above the instance constructor already does one-time work: it calls SplitSdk.Initialize(null) so that later callers do not fail. That block is probably the static constructor.

I'll move the subscription into that block, after the SplitSdk initialization. I'm not adding a static "already registered" flag, because the type initializer already runs only once per AppDomain. It also runs before any instance, so the resolver is never registered later than it is today. SetServicePointConnectionLimit stays in the instance constructor. A test should construct the factory twice and check that the resolver handles an unresolved assembly once rather than twice.